Tapping the overdue (inadimplência) indicator on the seller's summary screen does nothing right now. The seller should see a search popup listing their own clients' documents that are past due and still have an open balance, so they can follow up on them.

Right now AbriPesquisa(dtInicial, DtFinal, Ent_Sai) has an empty body. The tap reaches it, but nothing opens. I need to fill lstInadiplencia with the documents for the current seller's clients. I can do that with a SQL query on Documentos, filtered by PessoaID in the Clientes belonging to global.VendedorID. Then, in memory, I keep only the rows where Vencimento.Date is strictly before today and ValorEmAberto > 0. Comparing dates with .Date means a document due today does not count. A fully paid past-due document, with a zero open balance, also drops out.

I do the date filtering in LINQ and not in SQL, because that avoids depending on how SQLite stores DateTime. After that I push PesquisaFinanceiroPopupPage through PopupNavigation, passing the list and "Documento" as the type. This needs the Rg.Plugins.Popup.Services using. The Componentes using appears to be unused and can probably go. A test should check that only the seller's overdue open documents are listed, for example two rows that include NF-1.